The model assembly does not build at the moment. Several document classes are left out of compilation in AlbModel.csproj, but `LorvaVelCustomsDocs` still builds version-to-type maps that reference them. The class is also spread over several files, and some of those files do not declare it as partial. The project should compile with only the document classes that are built today. The maps for the excluded documents should stay in the source, so they can come back unchanged once those classes are built again.

In this file `LorvaVelCustomsDocs` is declared as a plain class. It holds a series of static methods, each filling a `ConcurrentDictionary<Version, Type>` with exact version keys for one document kind. Other files also declare `LorvaVelCustomsDocs`, and one of them already marks it partial. Without the partial keyword everywhere the declarations clash, so this file's declaration has to become partial like the rest. Four of the maps here point at types that the project does not compile right now: the intellectual property map, the map that stops at 5.18.0, the one sharing the conformity/crew version set, and the customs audit map where 5.9.0 gets `DecisionCustomsAuditType_17`. Any `typeof` against those types breaks the build.

Deleting the four maps would lose their carefully listed version sets. Pointing them at a placeholder type would silently hand callers the wrong reader. So I wrap each method, together with its doc comment, in the same `ALBMODEL_ALL_DOCS` conditional and comment the other files use, pointing to AlbModel.csproj. The maps whose types do compile, such as the `DeclarationConformityType_64` map covering 5.8.0 through 5.26.0, stay outside any guard and are untouched.

The same treatment is needed in the sibling files: partial declarations, guarded methods, and guarded `using` directives for excluded namespaces. I still need to check whether this file has such usings. I also need to check whether whatever looks these builders up calls them by name, because those call sites must be guarded too. A useful test is a clean build without the symbol, then confirming that the unguarded maps return their exact version keys as before.